When the daily product data for a chosen date is loaded and the server call fails or the server sends back something that isn't the expected table data, the screen either silently shows nothing or throws an unhandled exception. Users can't tell what went wrong. The screen should stop cleanly and show a warning with the actual error or the server's reply, so the user knows why no data appeared.

The loader calls myg.ghost_com_product with the token and the date formatted as yyyy-MM-dd inside a try with an empty catch. If that call fails, sParam stays at whatever it held before and the method carries on. It then fills sParam2, sParam3 and text, probably by taking parts of sParam, and passes each one straight to JsonConvert.DeserializeObject as a DataTable with no guard. The grid bindings that follow are wrapped in try blocks, but the deserialization calls are not. So a non-JSON reply, such as an error string from the server, throws out of the method. The root cause is that failures are either swallowed or not caught at all, and the user never sees them.

I'll catch the service exception, show its message in a warning box titled 程序提示, and return. For each of the three deserialization steps I'll add a local try. On failure it shows the raw sParam, because the full server reply most likely explains the problem better than the fragment that failed to parse, and then returns. I prefer this to one broad try around the whole method, which would hide which step failed and would duplicate the existing per-grid guards. One edge case: if the second or third parse fails, the grids bound earlier keep their new data while the later ones keep their old data. That is acceptable, but a test should check that a bad reply produces a warning and no crash.